The play helpers, such as the Run command runner and the scene checks, live inside the JobTests test class. The rule tests reach them through a static import of JobTests, so they depend on that test class. The helpers should stand on their own so that any test can use them without tying itself to the job tests.

Right now JobTests is a single class holding two kinds of thing. One is the static helpers that play the example as a user would: Run(params string[] lines) and the check on the BirdCharacter's rotation. The other is the [Fact] job tests. The rules test file imports these helpers with a static using of JobTests, so one suite is coupled to another suite's class. As an xUnit test class, JobTests is also the wrong home for shared drivers. I'll move the helpers into a static class called Play and describe it as the user's side: commands, taps, and what the scene shows. JobTests goes back to holding only the facts, and it imports the helpers with a static using of Play.

I could also add a base class for both suites to inherit, but the helpers are all static, so a static class imported statically is simpler. It also leaves every call site unchanged. Besides this file, the rules file's static using has to switch from JobTests to Play. The collection attribute that disables test parallelization stays at the assembly level. No behaviour changes, so the existing tests should still compile and pass as they are.